The collection wrapper for native flow-transaction details cannot be built directly from a native pointer, and it has no way to say whether it owns that pointer. Callers need a way to wrap an existing native object, owning or borrowing it, so that an owned object is freed exactly once and a borrowed one is never freed.

Today CBCFLOWTRANDETAILSCollection forwards each call on _native straight into Module1 with no check, for example Module1.oxq in the update method, and nothing here ties ownership to the native object. I am adding two constructors. One takes a native pointer and an ownership flag and sets NativePtr and __ownsNativeInstance. The other takes only the pointer and passes false, so by default the wrapper borrows. This follows the same pattern the other wrappers are getting, such as CDField and CBJournalEntry, so the classes stay consistent.

The release step, which I am calling atqa, frees only when the wrapper owns the object and NativePtr is non-null. It clears the pointer before calling Module1.delete with sizeof(global::CBCFLOWTRANDETAILSCollection), so a repeated Dispose or a finalizer that runs after it does nothing. I still need to check how NativePtr relates to _native and whether the existing Dispose path calls atqa. Tests should pin down three things: an owned wrapper frees exactly once even if released twice, a borrowed wrapper never frees, and the single-argument constructor defaults to not owning.